Each time the grid's summaries are set up again, for example on a reload, the group rows collect another duplicate sum for every amount column, so totals repeat and pile up. Group-row sums should show once per amount column, however often the grid reloads.

The method that sets up summaries takes the grid's DefaultView as a GridView. It then walks the columns, and for each amount-type column it picks a format such as "N0" and adds a new GridGroupSummaryItem (Sum) to gv.GroupSummary. For the grand footer it calls column.Summary.Clear() before adding the total, which stops that footer from stacking. gv.GroupSummary is never cleared, though. Every repeat call appends another set of group sums, and that is why the group rows show repeated totals after a reload.

The fix is to clear gv.GroupSummary once, right after getting the view and before the column loop. That fits the existing pattern of clearing per-column footers. Clearing inside the loop would be wrong, since it would throw away the sums already added for earlier columns. I also update the comment so it says both the footer and the group sums are cleared. A test should call the method twice and check that GroupSummary holds exactly one item per amount column.